The session tag for the main gateway connection is the literal string "crestron", and it is typed out by hand at every gateway call in the driver: room select, metadata and sources status, standby, transport, volume, playlist edits, pins, favourites, session creation, and the tag check in the receive callback. Because it is copied into so many places, a typo or a partial rename would silently route responses to the wrong handler or reject a session. I want the main session tag defined in one place, so sending and receiving always agree and the tag can change in one spot.

Right now most outgoing gateway requests pass "crestron" as their first argument next to Tools.MainId. This covers RoomSelect, GetMetadataStatus, GetSourcesStatus, GetTransportStatus, SetStandby, SetPosition, SetShuffle, SetRepeat, SetSourceBySystemName, GetProductStatus, GetTopologyStatus, Play, Pause, SkipNext, SkipPrev, SetVolume, VolumeInc/VolumeDec, SetMute, SessionCreate and GetApiVersion. On the receive side, GatewayReceiveCallback sends anything tagged "crestron" to MainReceived. Other tags are matched by prefix: "airable", "tidal", "qobuz". SessionCreateReceived only subscribes to topology when the tag equals "crestron", and otherwise logs "Unknown session creation received".

The problem is coupling through a repeated literal. The tag is the only thing that ties a response back to the main handler. If one call site or one comparison spells it differently, that request's reply falls to the streaming-service branches or the unknown-session log. It fails quietly rather than at compile time. The ID already comes from one place, Tools.MainId, so the tag should sit next to it in Tools as Tools.MainTag. Then most calls read as the pair (Tools.MainTag, Tools.MainId).

I considered a private constant in this class, but that would not help. The playlist, actions and airable action code make the same calls with the same literal. One of them even does `string tag = "crestron"` and looks up Tools.session.GetId(tag), and another assigns sessionName the same way. A shared member in Tools is the only choice that all of those places can use. Adding a helper on gwClient that fills in the tag and ID would also work, but it would change the signature of every gateway method. Swapping the literal is a much smaller step and changes no behaviour.

The value must stay "crestron" for now. The gateway already sees that tag in existing sessions, and the receive dispatch compares it exactly. If MainTag ever changed to something starting with "airable", "tidal" or "qobuz", the main branch would still win because it is checked first. It is still worth keeping the main tag clear of those prefixes. MainTag should be a const or readonly string so it can't change while the driver runs, because the comparison in GatewayReceiveCallback assumes it is stable. While I'm here, the Qobuz service constructor passes the "Qobuz" literal even though it already has a `name` constant holding that value. I'll use the constant there too, in the same spirit.

Beyond this file, I need to update the playlist page handlers, the service action handlers (ActionsClearAndPlay, ActionsPlay, SetPin, CollectionActiveClearAndPlay and the others), BrowseListItemSelect, and the airable actions. After that, a project-wide search for the literal "crestron" should find only the definition in Tools. Any remaining hit is probably a missed call site and worth a look.

For testing, I'd check that a gateway message tagged with Tools.MainTag reaches MainReceived, and that SessionCreateReceived with that tag triggers the topology subscription. I'd also check that a captured outgoing request, such as Play or SetMute, carries the same tag string the receive path expects. A simple assertion that Tools.MainTag equals "crestron" would protect against accidentally breaking compatibility with sessions already open on the gateway.